The wiki creation statistics by day or month report inflated numbers, because drafts and entries that point at another wiki are counted as new wikis. The counts can also come back in an unpredictable order. Each period should count only published, standalone wikis, returned in the same order as the requested dates.

The method loops over `dateTimes` and builds one select per period. Each select counts every row in Wiki whose `DateCreated` falls in `[dateTime, dateTime + 1 day)`, or `+ 1 month` for the month case, tagged with the loop index `i` as `Orderby`. The parts are probably joined with union elsewhere in the loop. Nothing filters out drafts (`IsDraft`) or rows with a non-zero `ReferenceId`, which are probably revisions or references rather than new wikis, so both inflate the counts. Nothing sorts the result either. The method keeps only `Count` from each row and drops `Orderby`, so a database that returns union rows out of order would misalign counts and dates.

I'll add `ReferenceId = 0 and IsDraft = 0` to both branches. After the loop I'll add a single `order by Orderby` so the combined result follows the `i` order. I still need to check that `Sql.Append` separates fragments so the order clause doesn't run into the last select's text. A test should check that drafts and referencing rows are excluded from the counts, and that the counts come back in the order of `dateTimes`.